The follower-count methods on the social media service and its ISocialMediaService interface have "Subscriptions" misspelled as "Subscrptions" for YouTube, Instagram, Twitter, Twitch and Dailymotion. Callers have to type the typo, and the names look sloppy and are hard to search for. The methods should be spelled correctly everywhere, with no change in behaviour.

The five count methods (GetYouTubeSubscrptions, GetInstagramSubscrptions, GetTwitterSubscrptions, GetTwitchSubscrptions, GetDailymotionSubscrptions) all drop the "i" in "Subscriptions". The cause is only the spelling, and it has been copied into ISocialMediaService and every call site. I want a plain rename with the parameters, return types and bodies left as they are. I am not fixing the other inconsistencies in the interface, such as GetFacebookLike, GetYandexZenSubscribers and GetTikTokFollowers, because that would widen a spelling fix into an API redesign.

The interface and the implementation must change together or the build breaks. The callers I know of are the view model's switch on icon names and the test helper's Count switch, and both need the new names. I should still search the whole project for any other "Subscrptions" call, including reflection or string-based lookups, which the compiler would not catch. The existing tests that go through Count should be enough to pin this down: if they compile and pass, each network still goes to the same method.